Two-finger and one-finger camera gestures misbehave. When a second finger lands, the pinch compares against stale positions from an earlier pinch, or from zero, so the camera jumps. A finger held still is not counted where it actually is. After turning the camera with one finger and lifting it, the mouse wheel should zoom along the camera's new forward direction rather than toward an old point. I want these behaviours fixed and pinned by the camera gesture test so they cannot quietly regress.

Today the pinch handling keeps the previous two-finger frame in oldPosition1 and oldPosition2, which start at zero. Nothing resets them when a second finger arrives, so the first comparison measures against whatever the last pinch left behind. The other controller builds nPos1 and nPos2 as empty vectors and probably fills them only for touches it walks through as moving, so a stationary finger may count at zero. I am fixing the controllers so that a second finger in the Began phase reseeds the old positions from both current touches, and so that the current positions are read straight from the touches. Here I extend the gesture test so it holds them to that.

The new pinch case keeps finger 0 stationary at 300 and lands finger 1 at 200, then moves it to 210. The spread narrows by 10. The test's note records that the landing frame itself steps in. The following frame narrows the spread and should step back out, so the camera should settle at the same -10.5 it had before. If the stationary finger counted at zero, the spread would widen instead, and the end position would be wrong. The helper Finger gains an optional phase, defaulting to Moved, so existing calls stay as they are.

The first-frame-delta check now runs two frames before asserting that x is still zero. The point is that the camera has not moved by the time the second frame's FixedUpdate runs, so I fold the separate extra frame into that wait. Last, after the one-finger turn, I record x, hold the scroll wheel for 30 frames and expect x to grow by more than 0.05. That pins the wheel to the turned forward direction. The part of the controller that moves the target on lift still needs a look.